A word containing a single '|' with no closing '|' on the same word crashes document processing, because the field-name parsing throws. Such an unmatched '|' should be kept as ordinary text. Words that do contain fields should also be processed correctly once split.

When a word contains '|', the code treats it as the start of a data field name and looks for the closing '|' with IndexOf from idx + 1. If there is none, endIdx is -1 and the Substring call that follows throws. As the comment says, the name must close on the same word. I will check for endIdx < 0 and break out of the scan at that point. I set endIdx to idx - 1 so that the trailing-text handling probably treats everything from the lone '|' onward as plain text. I prefer this to rejecting the whole word, because earlier complete fields in the same word still become fields.

There is a second problem after the scan. The original child item is removed at itemIdx and newFields is inserted in its place, but the loop index i is never adjusted. The loop could then revisit the newly inserted items, or misstep through them. Setting i to itemIdx + newFields.Count - 1 moves the loop past the new items. I still need to check that the loop's increment lands on the next original item.

Tests should cover:
- a word with a lone '|', which should stay as text;
- a word with a valid field followed by an unmatched '|';
- several fields in one word followed by further words, to confirm each word is processed exactly once.